When SaveEntity fails, the error is silently swallowed, so the user believes the feature was saved when it was not. Save failures on this path should be reported to the user the same way OnSaveEntity already reports them, so data loss does not go unnoticed.

SaveEntity does nothing when no feature is shown; otherwise it runs its checks and calls baseSaveEntity inside a try block whose catch (Exception) is empty. Its own summary comment calls this the silent path and contrasts it with OnSaveEntity, which shows the exception. The result is that any failure in baseSaveEntity or the checks before it disappears without trace. I want the two paths to behave alike, so I will capture the exception and show ex.ToString() in a MessageBox, matching the way the comment says OnSaveEntity surfaces errors. That seems better than rethrowing, because callers of this void override probably don't expect exceptions, and it avoids a second reporting style.

The early return when no feature is shown stays as it is. I also need to rewrite the summary so it describes this as the save path without an event that shows exceptions. Callers that depended on silence, such as batch or automatic saves, still need a look, since they would now pop dialogs.